UI test steps are unreliable after a dialog closes. The window it left disabled is only re-enabled once the program goes idle. Clicks can hit a still-disabled control, and polling for it per click is ad hoc. Without a display, the tests hang instead of failing.

Right now Clic in Pasos loops up to 50 times, calling Application.DoEvents and sleeping 20 ms, until the control is visible and enabled. It then asserts and invokes OnClick. The loop exists because DialogosMono re-enables the windows a closed dialog disabled only when the program is idle. But Clic runs the loop on its own, and DoEvents pumps messages from inside a test step. The real condition is "the UI thread has gone idle," not "this control happens to be enabled."

So I am dropping the loop from Clic. The wait moves into the Ui module's step runner instead: before invoking the step, it subscribes to Application.Idle on the marshal thread and waits on a ManualResetEvent, for at most 5000 ms, then unsubscribes. Every step then starts from the state the operator would see.

Bucle also needs a guard. If creating the marshal control fails because there is no display, it records the exception in fallo, clears marshal, and still sets listo. The caller can then throw "Sin pantalla" rather than block on WaitOne forever.

Tests should pin down two things: a click right after a dialog closes succeeds, and a run without a display fails fast.